When the application starts and a library fails to load, it tries to download the missing DLL and then always restarts, even if the download failed. The result is an endless restart loop or a half-written file left locked. The self-update also writes and runs its batch script from the process's current directory, so it breaks when the program is launched from somewhere else, such as a shortcut. A failed download should be reported as a failure and close the program cleanly. Updates should work no matter where the program is launched from.

Right now, when loading an assembly throws a FileLoadException, the handler takes the assembly name out of the exception message and builds the DLL name. It calls Descarga_archivo with the full target path under Application.StartupPath and then calls Application.Restart() without checking anything. Descarga_archivo already returns a bool, and its catch returns false, but that value is thrown away. If the server is unreachable or the file is missing, the app restarts, hits the same FileLoadException, downloads again and restarts again, with no way out.

A big part of why failures never show up is archivoBinario. It catches every exception, shows ex.Message in a MessageBox and returns normally. So a broken transfer probably looks like success to whoever calls it. It also closes Escritura and WRRespuesta only at the end of the try block. When the read loop throws, the FileStream on nFile stays open with FileShare.None, and a retry or the batch script can't touch the file. I'll declare Escritura before the try and close it, along with the response, in a finally block. I'll keep the message box and then rethrow, so the error reaches Descarga_archivo's catch and turns into a false return. That caller path still needs a check to confirm archivoBinario really runs inside that try. Rethrowing keeps the user-facing message as it is and adds a real failure signal. A separate return value would mean threading a flag through code that already has a natural exception path.

In the FileLoadException handler I'll use the result: restart only when Descarga_archivo returns true, otherwise call Cierra() so the program closes instead of looping. The destination argument changes to just StartupPath. Descarga_archivo probably builds the file name itself from the URL, and passing a full file path gave a doubled path. That is worth confirming against how it sets nFile. Since a failed download now ends in closing the app, Descarga_archivo's catch must also undo what the success path undoes: set TopMost to false and Visible to false before returning false. Otherwise the download window stays on top over whatever follows.

The update step writes act.bat and runs it. Both use System.Environment.CurrentDirectory. That is wherever the process was launched from, not where the executable lives. The script refers to unrar.exe, the .rar and the .exe only by relative names, so it has to run in the install folder. I'll write the script to Application.StartupPath and set the process's WorkingDirectory to the same folder. A hidden batch file started through the shell otherwise inherits an unrelated directory. Application.StartupPath is already what the DLL download uses, so both update paths then agree on one location.

Edge cases: if the download throws before Escritura is created, for example on the response stream, the null check in finally skips the close, and the response still gets closed. If the failure is in the FileLoadException path, the user sees the error message once, then the app closes. Another thing to check is whether Cierra() is safe to call this early in startup, before the form is fully shown.

A test should cover three things. First, a failing download makes Descarga_archivo return false and leaves no open handle on the target file. Second, the load-failure path closes instead of restarting when the download fails. Third, act.bat lands in and runs from the executable's folder even when the current directory is elsewhere. The restart and process launch are hard to check in-process, so the file-handle and return-value checks are the most practical to pin down.